The case-opening script uses single-letter or meaningless local names in several places. The split result of an item's object name is called `o`, and both the case cards and the rolled weapon objects are called `C`. Anyone reading or changing the roll and sort logic has to work out what each one holds. The wanted outcome is that these locals have descriptive names that say what they are, with behaviour unchanged. Sibling scripts such as the inventory, achievements and pause controller should get the same cleanup, so the codebase reads consistently.

In this script, the code that handles a clicked item splits the collider's gameObject name on "-" into an array called `o`. It then parses `o[0]`, `o[1]` and `o[2]` into `c`, `l` and `w`. The case list builder instantiates `casePrefab` into a local `C` and parents it under `caseContent`. The roll filler instantiates `WeaponLevelPrefabs[weaponIndex]` into another `C`, names it `caseID-weaponIndex-dropId` and parents it under `rollPanel`. Nothing here is broken. The names just hide intent, and the two different `C`s mean different things.

I'm renaming the array to `parts`, the case instance to `caseCard` and the rolled instance to `weapon`. I'm keeping `c`, `l` and `w` as they are, because the comment nearby already explains case, level and weapon, and renaming them would spread into the achievement branches that follow. While I'm on the weapon name, I can drop the explicit `ToString()` calls. String concatenation with ints yields the same text, so the name format that `CasesRandom` and the click parser rely on stays "case-level-weapon". I'm deliberately not touching the odd fallthrough noted in the comment, where draws from 501 to 720 reuse the previous level and entry. This is a rename-only pass, and behaviour changes belong elsewhere.

The same treatment goes to the other scripts. In `Inventory`, `G` becomes `slot`, `o` becomes `parts` and `I` becomes `item`. In `Achievement`, `A` becomes `card`. In `GamePauseCtr`, `m_class` and `m_activityOject` become `player` and `activity`. All of these are local scopes, so no serialized fields or external callers are affected. A test could pin down that a rolled weapon's object name still parses back into the same three integers, and that inventory grouping still works.